The export pane's PDF security options call each permission by its own name, such as "commenting, filling and signing". The public permission flags only have low-level bit names, so the pane has to rebuild those combinations itself. Layout legends also need a layer's legend state, such as a group heading that shows or is hidden, which the layer-state enum cannot express. Both should be added without changing any existing value.

The layer-state enum today has only Unsupported, Unloaded and Loaded. I append the legend states after Loaded so the existing implicit values do not move. Nothing assigns the new states yet, so a layer's legend is still taken as it loaded. I say that in a comment so nobody assumes they are live. Where these values are persisted or compared numerically still needs a look.

The permission flags already hold the bits I need: None, Copy, Accessible, DocAssembly, FillAndSign, EditNotes and Edit. So the pane names become aliases over those bits, not new bits. The pane's editing list has five entries in order. Two are single bits. CommentingFillingSigning is EditNotes with FillAndSign, and the "any except extracting pages and cropping" entry is Edit, EditNotes, FillAndSign and DocAssembly. Because these are aliases, AllMaster and every existing value stay as they are. One catch: duplicate names in a flags enum probably make ToString and parsing pick either name. A test should pin each alias to its exact bit combination and check that the old state values are unchanged.